The UI test classes each carry private copies of the same helpers: opening the "Libri" collection and getting back the edit panel, picking a file in Mono's open-file dialog, and waiting for a condition read on the UI thread. These copies have drifted apart. One waits for Shown, another for OriginalWidth and the initial record, and one sets the Standard layout while another does not. I want one shared implementation that every test uses, so the tests open the program the same way and a fix to waiting or dialog handling reaches all of them.

This test class has, among others, three private shared helpers to move. ApriLibri waits for SceltaCollezione and for cmbCollezione to have a value. It then selects "Libri" and the Standard layout, clicks btnOK, and gets the Gestione from the GestioneForm's EditingForm field. It returns only once OriginalWidth is above zero and IsFirstArticolo is false. ScegliFile polls for up to thirty seconds until a form whose type name is DialogForm appears. It writes the path into the owner dialog's fileNameComboBox, presses openSaveButton, and sleeps 300 ms. Aspetta polls a condition on the UI thread through a.Interfaccia every 100 ms and throws TimeoutException after thirty seconds.

The other test classes keep their own versions. The one in the fields tests opens Libri without choosing a layout and waits for shown_raised in a loop that never times out. Every test of this kind repeats the same ritual in slightly different forms. A timing problem fixed in one copy stays unfixed in the others. Differences such as which layout gets picked quietly make the tests check different setups.

The automation class already holds the shared state: the UI thread, Interfaccia, Avvia, Attendi and Campo. The helpers belong there as instance members. I am moving Aspetta, ApriLibri and ScegliFile onto Automa, and the calls become a.ApriLibri(), a.ScegliFile(path) and a.Aspetta(condition). I am not putting them in a shared module or base test class because every helper needs the Automa instance anyway, and an extension-style static would only restate that dependency. The fake xdg-open helpers, FintoXdgOpen and Aperto, become shared members on Automa in the same step. They only touch this class through the other test files.

For ApriLibri there is a choice between two waiting strategies. I keep the stricter one from this class: explicitly choose the Standard layout, then wait until OriginalWidth is set and the first new record is loaded. The Shown-only wait can hand back a panel whose Load has not finished. Pinning the layout also keeps control names like btnFoto predictable. Probably the Automa version is documented as returning the panel once Load has finished. ScegliFile keeps the DialogForm loop and the 300 ms settle. One edge case is that the loop gives up silently at the limit and goes on with whatever form it last saw. I am not changing that behaviour in this move.

Within this file, Salva, Visualizzata, Immagine and the control lookups stay local. Visualizzata's final wait for the viewer to close now goes through a.Aspetta. The fields and sub-table test classes drop their copies and call the Automa members. Automa itself is also reworked in its Esegui teardown. It remembers windows left over from earlier runs so they are not mistaken for this run's forms. It closes windows one at a time, newest first, with BeginInvoke, so a modal is closed before the form that opened it. That matters once every test depends on the shared Attendi finding the right form.

No new test is needed. The existing photo tests are the check: the main photo pick with scanner, the multi-page extra photos, and the invalid-image and name-collision case. They should pass unchanged, and so should the fields and sub-table tests, including the restart case that opens a second Automa on the same folder. If all of them reach Standard Libri through the single ApriLibri and still pass, the consolidation kept the behaviour each class relied on.